Publishing an announcement to a single unit that has no resident assigned should still succeed. The announcement should be stored for that residence, and no push notification should be sent. Editing an announcement should also decide whether to replace its recipients from the recipient list the client actually sends, not from the legacy `Users` string. Clients now send recipients only through the list, so an edit that carries a new list but no `Users` value currently leaves the old recipients in place.

In the announcement service, insertion looks up the unit named by `request.Users`, including its `User`. It then calls `_db.Users.FindAsync(uni.User.UserId)`. When the unit is vacant, `uni.User` is null, so that call throws and the whole insert fails. The code right after it already checks `if (user != null)`, so the simplest fix is to use `uni.User?.UserId`. A missing resident then falls through that check: nobody is added to the push list, and the announcement is still saved. I prefer this to a separate vacant-unit branch because it reuses the existing null handling. I should still look at whether `FindAsync` is happy being given a null key.

The update path sets `ifExists.Users` only when `request.Users` is non-empty, but the value it assigns is `usersAssign`. That value is probably built from `request.UserList`. The condition should check `request.UserList.Count > 0` so that it matches the data it actually uses. An empty list keeps the recipients already stored.

The tests need two adjustments. The edit test should stop setting `Users = "1"`, so that it relies only on `UserList` and pins down the new condition. The notice test should pick a unit in the residence with `UserId == null` and publish to it. It should then assert that the call is ok and that an announcement titled "Sin residente" exists for that residence. That covers the vacant unit without needing a device token to check.